The data-access classes this generator writes do not compile. The parameter-array initializers are left unterminated. Insert refers to an undefined constant and never returns its result. Delete calls a wrongly cased helper, returns nothing, and fills parameter slots by column position. The get-by-key methods read into a model that is never created. SQL_GETINFOBYPK holds its own name instead of a real SELECT. A generator built from file name, namespace and class name also fails when it reaches the model type name. I want the emitted class to compile against SQLHelper and behave correctly, including when the primary key is not the first column.

Right now the generator writes code that would not compile. In the get-by-key paths and in the method written between insert and delete it opens a `SqlParameter[] parms = new SqlParameter[]` block and closes it with `WriteFinishFunction` alone. The delete path follows that with `WriteExpressionEnd`, which probably supplies the terminating semicolon, so the other blocks are missing it. The insert body calls `SQLHelper.ReturnNonQuery(..., SP_INSERT_, parms)`. The constant defined at the top of the class is `SQL_INSERT`, and the call's value is thrown away in a method that presumably returns int. Delete has the same discarded result and also spells the helper `SqlHelper`, while everything else uses `SQLHelper`.

There are two logic errors under the syntax errors. Delete builds its parameter array with only the primary-key columns, but it assigns `parms[{0}].Value` using the loop index `i` over all of `_dbinfos`. When the key is not column 0, the generated code indexes past the array. I'll keep a separate counter `k`, incremented only for primary-key columns. That keeps the slot numbers in step with how the array was built, and it still works for composite keys. The two get-by-key generators declare `{CMModel} model = null;` and never instantiate it. The reader branch probably assigns fields on `info`, which was never declared, and even a correct name would dereference null. I'll declare `info`, and emit `info = new {CMModel}();` as the first statement inside `if (rdr.Read())`. That way a missing row still returns null and a found row returns a populated object.

The `SQL_GETINFOBYPK` constant is written with the literal value "SQL_GETINFOBYPK". Those methods run it as `CommandType.Text`, so it has to be real SQL. There is a `SqlMaker.Sql_of_select_by_pk(_dbinfos)` that builds the SELECT … where key=@key text. I'll use that rather than hand-assemble another query in this class, so the statement and the parameter names come from one place. The other constants still point at stored-procedure names. I'm leaving those alone here.

The constructor that takes file name, class name and namespace sets `_filename`, `_classname` and `_namespacename` but never creates `nc`. Anything that reaches `nc.CMModel` then fails when the generator is built this way. I'll construct `nc` as `new NameContorl(namespacename, classname)` in that constructor. This constructor also calls `Init()`, and whether `Init()` relies on `nc` still needs a look. Setting `nc` before `Init()` covers that either way.

The OleDb counterpart has the same shape: the same constants, the unterminated initializers, and the `model`/`info` mismatch in both get-by-key methods. It needs the same edits so the two generators don't drift. The separate function generator has related problems. It creates one `_info` outside the read loop, so every list entry is the same object. It also passes Text-type SQL as an unquoted uppercased identifier and lacks the `System.Collections.Generic` using for `IList<>`. Those are being fixed alongside.

The test that matters most is compiling the emitted source with `CSharpCodeProvider` against a small stub `DBUtility.SQLHelper`. The stub only needs `CONN_STRING_DTC_INV`, `ReturnNonQuery` and `ExecuteReader`, parameterised on the client namespace and type prefix so both the Sql and OleDb outputs can be checked. Beyond that, the test should assert the exact SELECT text in `SQL_GETINFOBYPK` for a sample table. It should reorder the columns so the key comes last and check that Delete writes `parms[0].Value=info.CustomerID;`. It should also construct a generator through the file/namespace/class constructor and confirm it produces code.